The recursive fillValues routine in the workflow recordset code is hard to follow. Its parameters and locals are named array, num, num2, num3 and num4, so a reader has to trace every use to learn that one is the field array, two are selection sizes, one is a "found" flag and one saves the column where a nested group starts. This routine decides which column each attribute value lands in, and it has subtle recovery behaviour when a nested group fails. It should read clearly, with meaningful names, and behave exactly as it does now.

Right now fillValues walks the requested appAttributeSelection. For each attribute it scans the entity's own selection, doing a linear pass with j over entitySelection and comparing longValue of the attribute ids. It sets an int to 1 when it finds a match. On a match it either recurses into a sub-selection or writes the value into the AppField at the current column. When the recursion throws, the catch moves column to the saved start plus the sub-selection's getSize, so later attributes still line up. The logic is fine. The problem is the names: array, num, num2, num3 and num4 say nothing about their roles.

I'll rename by role. The field array becomes fields. num and num2 become selectionSize and entitySelectionSize. num3 becomes found. num4 becomes groupStart, which makes the catch block's arithmetic, groupStart plus the sub-selection size, read as the comment describes. I could turn found into a bool and tidy the != 0 test. I could also replace the linear scan with a lookup. But this work is meant to clarify the routine, not change it. A type change or a new lookup structure would widen what has to be re-verified, so I'll keep found as an int compared against 0 and leave the loop as is. The recursive call has to pass fields through, and the AppField read has to index fields[column]. The method is private and keeps its signature apart from the parameter name, so the caller that passes appRecordset.getFields() needs nothing.

Nothing observable should move. The point to pin down is the nested-group failure path: when the inner fillValues throws partway through, any fields already written keep their values, and column resumes at the group's start plus its width. A test that feeds a sub-selection whose entity throws, and then checks which column the next attribute lands in, is worth having, whether it already exists or not.